The login tests hand-edit the user model's "version" whenever they change or restore the server's player. This is probably redundant bookkeeping that clutters the setup and teardown. Separately, the credentials-login test never checks that typing an invalid username or email ("abc") marks the field red before a device pin is requested, so that feedback could break unnoticed.

Right now SetUser reads Server.Model("user"), applies the change, bumps user["version"] by one, and calls Server.Set. Dispose does the same: it sets the saved user's version to the server's current version plus one before writing it back. The doc comments describe this as making the server's player newer than the one the program holds. I expect Server.Set or the program's sync no longer needs the test to force a newer version. That is an inference I still need to confirm against the server helper and the sync code. If it holds, I drop both bumps, drop SetUser's comment, and shorten Dispose's to say only what happens: the player is put back, and the sign-in ends.

In the credentials test, after setting usernameOrEmailInput.text to "abc", I call login.OnUsernameOrEmailValueChanged(), since setting text directly does not fire the UI callback. I then assert that the input's Image color is Color.red. That pins down that an invalid value is flagged before OnSendDevicePinClicked runs. The later valid "player@example.com" path stays as it is.